The profile preview page, and several other pages, use variable names that don't describe their contents. Here the list of the signed-in user's records is called `vendor`, and the constructor argument that ends up as the preview image source is stored as `id`, though it is not an identifier. Elsewhere there are `utype`, `restuarant`, `biododata`, `ss`, `em`, `f`, `fil`, `dd` and similar. These names mislead anyone reading or changing the pages. Please give them accurate names throughout. The app should behave exactly as it does now.

The preview page takes one string in its constructor, `sid`, and stores it in a field called `id`. The only use of that field is at the end of `OnAppearing`, where it is assigned to `img1.Source`. So the value is an image source for the design being previewed, not an identifier. The name `id` is doubly confusing because the class also compares records against `App.id`, which really is a user id. Someone skimming the code could easily think the two are related.

The second problem is in `getUsers` and `OnAppearing`. The Firebase query reads the "Users" node and filters to `item.id == App.id`, but the result is called `vendor`. That name has nothing to do with this app's domain and was probably copied from somewhere else. `OnAppearing` then reads `vendor[0]` thirty-two times to fill `txt1` through `txt16` and collapse the matching `grd` rows. Each of those reads suggests to the reader that a vendor is involved.

I will rename the field and the constructor parameter both to `design`. Because they share a name, the constructor has to assign `this.design = design`. I prefer that to inventing a second prefixed or underscored name, and the forgot-password page is getting the same `this.email = email` treatment, so the style stays consistent. For the list I will use `users`, both as the local in `getUsers` and as the local in `OnAppearing`. C# is case-sensitive, so `users` does not collide with the `Users` type or the `getUsers` method. The two locals live in separate methods. Renaming only the parameter and leaving the field as `id` would still leave the misleading read at `img1.Source`, so I am changing both.

This is purely a rename, and nothing should change at runtime. The Firebase query, the `Where` filter, the empty-list early return, the `IsNullOrEmpty` checks, and the error alert all keep their current logic. Callers construct the page positionally with a single string. Renaming the parameter therefore does not break them, unless some caller uses a named argument such as `sid:`, and I still need to search for that. I also need to check the XAML and any bindings for a reference to the old field. It is a private field with no binding, so probably nothing refers to it.

The same cleanup goes through the other pages at the same time. In the master page, `utype` becomes `users`. In the biodata viewer, `biododata` becomes `biodata`. In the startup lookup, `restuarant` becomes `users`. In Details, `ss` becomes `id`. In forgot-password, `em` becomes `email` and `getemail` becomes `matches`. The file-picker and upload pages get `file`, `name`, `key` and `fileName`. On the profile edit page, the download-URL task is awaited directly rather than through `urlTask`. That is equivalent, because the stored name is already a string and the extra `ToString()` call did nothing.

No new test is needed for behaviour. What matters is that the project still builds and that the preview page still shows the same fields and image. I would open the preview with a user who has some empty fields and confirm that those rows still collapse. I would also confirm that the image passed in still appears. On the other pages, the profile picture fallback to `mprf.png`/`fprf.png` and the biodata image-versus-URL branching should behave exactly as before.